The Excel worksheet-function add-in, the Designer (management studio) and the Atlas 6 client service have no value of their own in this common enum, so they cannot identify themselves the way the other components do. Each needs its own value.

The enum in CyriRen.Atlas6.Common currently ends at Presentation = 17, which the CommonClient uses. Components such as UI, Atlas and General each have a value noted with the project that uses it. Atlas6.Formulas (025), CyriRen.Atlas6.ManagementStudio (065) and the client service used by CyriRen.Atlas6.Client.MVM (046) have no entry. So the add-in that the new formula tests connect through the client service has nothing to report itself as. I'd rather give each its own value than borrow an existing one like General, because that would blur which component is speaking.

I'll append the three members after Presentation, which means adding a comma after it. I won't slot them in or renumber anything. These numbers may be stored or compared elsewhere, so the existing values 0–17 must stay as they are. The new ones are AddInForExcel = 18, Designer = 19 and ClientService = 20. Designer and ClientService are app names, so I'll note that in their comments next to the project numbers.

The projects that should use these values still need a look so they pick them up. A test should check that the existing numbers are unchanged and that the new members are 18, 19 and 20.